The query methods in the FeedItemAdCustomizer repository all build their Dapper parameter dictionary in a local named `PT`. That name says nothing about what the variable holds, and its capitalisation breaks the usual C# convention for locals. Anyone reading or changing these queries has to look twice to see that `PT` is just the bag of named values bound to placeholders like `:id`, `:entityId`, `:limit` and `:offset`. The local should have a clear, conventional name in FindById, the two Get overloads and the other lookups. The SQL, the parameter keys and the results must stay exactly as they are.

Each lookup in this repository follows the same pattern. It creates a new Dictionary<string, object>, adds one or two entries keyed by placeholder name, and passes the dictionary to Dapper after the SQL literal. FindById binds "id", and the method after it binds the whole ids array under "id" so that Dapper expands it for the IN clause. FindByEntityId binds "entityId" against t0.feedItemId. Both Get overloads bind "limit" and "offset", and the one that takes an expression adds nothing for the filter, because the filter is inlined into the SQL text. In every case the dictionary lives in a local called `PT`.

The problem is only readability. `PT` is an unclear abbreviation, and upper case is unusual for a local, so a reader could take it for a type or a constant. The surrounding comments already call it the parameter dictionary, so I'll rename the local to `parameters`. That lets the code say what the comments say. The same kind of cleanup is going into the condition-construction view models, where names like `dd`, `nb`, `aa` and `nn` become descriptive ones. Using `parameters` here keeps the repositories in step with that effort.

I considered going further: pulling the dictionary construction into a helper, or passing anonymous objects to Dapper instead of dictionaries. I'm not doing either. The comments depend on the current shape, for example that the key must match the placeholder without the colon, and that the array goes in as a single value under "id". Changing how parameters are supplied could change binding behaviour, such as the IN-list expansion, which a plain rename cannot. Keeping the change to a rename means none of the SQL text, the keys or the values changes.

I need to catch every use of the local in each method: the declaration, each Add call, and the argument passed after the closing `;"` of the SQL literal. That argument sits far below the declaration, after the long aliased column list, so it is easy to miss. Get(int, int) and the expression overload each have two Add calls. This file has more query methods that I haven't checked, probably including a whereCondition-only Get. They need a look to see whether they also use `PT`, so the naming is consistent across the class. Because `parameters` is an ordinary identifier, I should also check that nothing in scope already uses that name. Method parameters here are `id`, `ids`, `entityId`, `limit`, `offset` and `whereCondition`, so there is no clash in the methods I know of. Other repositories generated along the same lines probably use `PT` too and may deserve the same treatment later.

The edge cases the comments describe must still behave the same: an empty ids array returns an empty result, duplicate IDs do not produce duplicate rows, FindByEntityId takes the first match or null, and LIMIT/OFFSET apply without an ORDER BY. A rename can't affect any of these as long as every reference moves together. The compiler will flag any missed reference, because `PT` would then be undeclared.

For tests, the existing repository tests, if there are any, should pass unchanged. If they're thin, I'd add coverage against a small SQLite fixture that pins down the binding. FindById returns the row with the given id and null otherwise. The array lookup returns each matching row once, even with duplicate input, and returns empty for an empty array. FindByEntityId matches on feedItemId rather than on the row id. Get with limit and offset returns the expected number of rows, and the expression overload applies the offset to matching rows only.